The loading screen's FillComplete only turns true once the bar reaches the very end. When loading is partway done, the bar can match the current progress and still never report complete. It should report true as soon as the shown bar catches up with the progress it was given. Filling over frames and emptying on restart also need test coverage.

Right now FillComplete checks m_ShownProgress >= 1f, so it is tied to a full bar, not to whatever progress was last requested. Anything waiting on it while loading sits at an intermediate value waits forever. The screen already keeps both m_ShownProgress and m_TargetProgress. Comparing shown against target is the direct fix. It needs no extra flag, and setting a target of 1 still behaves as before. The doc comment should be updated to say "caught up with the progress", not "filled to the end".

One edge case is lowering the target. If the shown value is not reset, FillComplete goes true immediately even though the bar still shows the old fill. I probably need to check that SetLoadingProgress snaps the bar down when progress goes backwards. The test should pin down several things. Right after SetLoadingProgress(1f), FillComplete is still false. It becomes true within a bounded number of frames. The bar's value ends at 1. After SetLoadingProgress(0f), the bar's value is 0 straight away.